Several weapon projectiles each work out their starting tile on their own, with the same floor-divide-by-UnitToPixel code and the same explanatory comment copied each time. This duplication makes it easy for one copy to drift from the others. The conversion from world position to tile should live in one place that all projectiles share.

Right now each projectile constructor sets TileX and TileY by dividing a position component by World.UnitToPixel, flooring the result and casting it to int. Flooring matters because a plain cast truncates toward zero. With 32-pixel tiles, x = -5 would then land on tile 0 instead of -1. The same comment explaining this is pasted next to every copy, and the copies already differ a little. Some read Moveable.Position.X while one reads Moveable.X, and some write Math.Floor while one writes System.Math.Floor. Every place that turns world coordinates into map tiles repeats this rounding choice.

I'll give World a single helper, WorldToMapUnit, that holds the floor-and-divide logic and its comment. All three projectile constructors will call it. Each one keeps the position accessor it already uses, so behaviour should not change. Any other tile calculations elsewhere in the project should probably be checked and moved over too. A test should pin down that WorldToMapUnit returns -1 for -5, 0 for 0, and that a position exactly at UnitToPixel maps to tile 1.